The client-side smoothing for physical entities reads the network send rate from the general Network class. The server side that sends the updates is moving to read the rate from the shared physical type. Both sides need to use the same source for that rate. If they drift apart, the client's correction velocities and lag estimates would be scaled wrong, and remote objects would jitter or snap. The client smoothing should take its send rate from the same place the server uses to pace its updates.

Right now ClPhysical uses Network.sendRate in four places. PositionVelocity multiplies the position gap by it and by lagFactor, so a gap closes in one send interval. The rotation code does the same for angular velocity after Mathf.DeltaAngle maps the angle to the shorter turn. Where a new state arrives, lagFactor is the timestamp gap times the rate, and a value above 1.5 is treated as packet loss. The periodic check snaps a non-controlled entity to its last state when no update has come for longer than 2f divided by the rate. Every one of these assumes the client's rate matches the interval at which SvPhysical actually sends.

SvPhysical now paces SendUpdatesToPlayers with ShPhysical.sendRate, so the rate lives on the shared physical type. I'm moving all four client uses to ShPhysical.sendRate too. Server and client then read one value, and the client no longer depends on Network for this. I could keep a separate client copy or pass the rate in, but that reopens the chance of a mismatch. The shared type already sits between both sides, so it is the natural home.

This is a rename of the source only, and the arithmetic stays as it is. The lagFactor threshold of 1.5 and the 2f snap window keep their meaning in send intervals. I still need to check that ShPhysical.sendRate exists, is accessible statically, and holds the value Network.sendRate did. I also need to find any remaining Network.sendRate references, probably in ClPlayer or other movers. A test should check one thing: at a given rate, a 0.5 m gap gives the velocity the comments describe, and a 0.2 s timestamp gap gives a lagFactor of 2 before the packet-loss adjustment.